On the DTC page, clicking the save button for the navigation offsets does nothing. Leaving the VIP steerpoint, range, bearing or elevation fields also does not apply the typed values. Both should work again, so that manual VIP edits are taken in and the callsign DTC can be saved from that section.

btnSaveDtcNavOffset_Click calls fclsMain.SaveCallsign_DTC(True), and numVIP_Leave calls ManualData(). Neither method has a Handles clause, so nothing subscribes them to their controls. That explains the dead button and why the VIP numeric fields are ignored. The same is true across the other partial files of cntDTC: the save buttons, checkboxes, mxtLaser, the Harpoon load/save buttons and the emitter buttons all need their Handles clauses restored. The designer file probably no longer wires these with AddHandler, but that still needs a check so no handler fires twice.

I'm using Handles clauses rather than AddHandler calls in the constructor because that matches how another control wires events, for example cboRWY in cntPerformance. A single numVIP_Leave can list all four controls: numVIP_STPTnr, numVIP_RNG_VAL, numVIP_BRG_VAL and numVIP_ELV_VAL. To test, clicking the button should save the callsign DTC exactly once, and tabbing out of each VIP field should call ManualData.